The token-handling paths in the STP send library (sending, signing in and checking sign-in state) each build throwaway strings of the signed-in user's name, token expiry and full access token after every token acquisition. Nothing ever reads them. One send method also creates an empty list of pay events that is never used. This clutters already long methods, makes reviewers wonder where token text ends up, and adds needless ways for the code to fail. Please remove this dead code so these paths only get the token and use it. Behaviour must stay the same.

After each call to `_clientApp.AcquireTokenSilentAsync` or `_clientApp.AcquireTokenAsync`, the send path, the sign-in method and the signed-in check all build a local string. These are r1 through r4 in the send path and r1 in the others. Each one starts with a label such as "Send1 ", "Sign In " or "IsSigned in  = ". If the result is not null, it appends `result.User.Name`, the local expiry time and `result.AccessToken`. None of these strings is returned, stored, logged or passed anywhere. A comment in the silent-acquire block already says so. They look like leftover debugging scaffolding. Further down, in a second method that sets up an `HttpClient`, the local `lstPayEvents` is created as a `List<STPEventViewModel>` and never touched again.

The need is mostly about clarity and keeping failure points to a minimum. These methods are long, and their comments explain real behaviour, such as the interactive fallback and the handling of the `STPEvents` queue. The dead blocks sit between those steps and hide the flow. They also copy the access token into extra strings for no reason, and that makes anyone reading the code look for where those strings go. There is also a runtime cost. Each block dereferences `result.User` without checking it, so a result with a null `User` would probably throw. That would happen inside the try blocks for reasons unrelated to getting a token. In the silent path the surrounding catch is for `MsalUiRequiredException`, so such an error would likely not be handled the way the comments describe.

I am choosing to delete these blocks outright instead of routing the strings into a logger or a debug-only path. Nothing in the code consumes them. Adding logging would be a new feature, and it would need its own decision about what may be written out, especially for the token. The null checks around them suggest someone once meant to display the values, but no caller relies on that. `lstPayEvents` gets the same treatment. Nothing reads it or passes it on, so I can delete it rather than find a use for it.

Behaviour should stay the same everywhere else. The token calls keep the same arguments and still assign `result` or `authResult`. The header is still set with `new AuthenticationHeaderValue("Bearer", result.AccessToken)`. The post through `PostAsJsonAsync` to `ApiEndPoint` with `STPEvents` is unchanged. The catch blocks keep their existing fallbacks and error messages. `ServicePointManager.SecurityProtocol` is still set to TLS 1.2 in the method where I drop `lstPayEvents`. The r3 and r4 null checks were redundant anyway, because `result.AccessToken` is already dereferenced when the header is set.

Nothing else in the project should need to change, since these are all locals. Still, I want a quick search for r1 to r4 and `lstPayEvents` to confirm nothing else in the file shares those names. I also want to check whether any `using` directives become unused once `Environment.NewLine` and `string.Format` are gone from these spots. That is probably not the case, because they are very likely used elsewhere. After the edit the build should show no new warnings, though no "assigned but never used" warnings go away, since each of these locals is either read by `+=` or set from a constructor call.

Tests should check that nothing else changed. After a successful silent acquisition, the send path posts the queued events with the bearer header set from the token. An `MsalUiRequiredException` still leads to the interactive prompt. Sign-in and the signed-in check report the same outcomes as before. A test that gives back a result whose user is null would check that token handling no longer fails on a value nobody uses.